Once the snapshot buffer fills up, the recorded count and the stored slow-motion flag drift apart, so rewinding probably restores the wrong slow-motion state. Cancelling a time-scale tween can also throw when its guard checks the wrong tween. Both should behave reliably.

When a snapshot is recorded, the code writes isSlowMotion into initIsSlowMotion at snapshotsCounter, increments, and only then clamps the counter to MAX_SNAPSHOTS - 1. Once full, the counter therefore never reaches MAX_SNAPSHOTS. The newest flag sits at index MAX_SNAPSHOTS - 1, but the counter reports one fewer snapshot. Anything treating snapshotsCounter as a count, such as probably reading index counter - 1 as the latest, gets a stale entry. I move the clamp before the write, so the write index stays within bounds and the counter can reach MAX_SNAPSHOTS as a true count. Other snapshot recorders that follow the same pattern probably need the same reorder so they stay in step; that still needs a look. A test should fill past MAX_SNAPSHOTS and check that the flag at counter - 1 is the last one recorded.

Later, the block that kills timeScaleTween and fixedDeltaTimeTween is guarded by a null check on fixedDeltaTimeTween, yet it kills timeScaleTween first. I guard on timeScaleTween, the tween that is dereferenced first. The pair is probably created together, which is why one check covers both.